Loading the list of worlds still scans a local save directory even though world data now comes from PlayFab title data. That scan is leftover work and can fail when the folder is missing. Also, the "has any items" check should reflect the world's actual cells.

GetWorldsToLoad creates the worldsToLoad list, then builds rootPath from GetPathToRootDirectory and calls Directory.GetFiles with the WorldFileFormat pattern. It then never uses filesInPath, because the worlds come from PlayFabClientAPI.GetTitleData. The callback deserializes each item's value into MapData, then its data into a WorldGridModel. So the directory scan is dead work, and it can throw if the directory is missing. I'm deleting both lines rather than trying to merge local files with remote ones, since nothing in this method reads them. I should check whether anything else in the class still relies on GetPathToRootDirectory before touching it.

The emptiness check currently reads AmountOfCells. For deserialized data, counting Cells directly is the more direct measure of what the model contains, so I'm switching to Cells.Count > 0. One edge case is a world whose Cells deserializes to null, which would now throw. I should probably check how WorldGridModel initializes Cells. A test should feed title data containing one world with cells and one without, and assert that only the first reaches the callback.